The drop-target drag event wrapper marks several members with the `new` modifier: CurrentDataFlavors, CurrentDataFlavorsAsList, Location, Transferable and IsDataFlavorSupported. A sibling event wrapper does the same with its `Type` property, and carries a doc comment describing member hiding. As far as I can tell these members do not hide anything inherited. The modifier and comment therefore mislead readers and probably cause needless compiler warnings. The declarations should state what the members really are, and the build should be clean.

Today each of these members is a plain getter or method that forwards to DynEventData, for example getCurrentDataFlavors(), getLocation() and getTransferable(). IsDataFlavorSupported takes a Java DataFlavor object and passes it through unchanged. All of them are declared with `new`. The sibling wrapper's `Type` has the same modifier, and its comment says a caller holding the object through the base class gets the base member instead of this int. My reading is that the base class probably declares none of these names. If so, `new` hides nothing and the compiler reports that the keyword is not required. I still need to confirm this against the base class.

Dropping the modifier does not change what runs. `new` only affects compile-time diagnostics, and the members stay non-virtual either way. If it turns out a base member with one of these names does exist, the compiler will warn that it is being hidden without `new`. That warning is the signal to look again, rather than keep a modifier that documents an intent nobody has. The same reasoning applies to `Type` in the sibling wrapper, so its modifier and its hiding comment both go. I'll also check the neighbouring properties, DropAction and SourceActions, and any similar wrappers, so they are declared the same way.

The best check is the build itself. With warnings treated as errors, these files should compile with no hiding-related warnings in either direction. A small reflection test can also confirm that each property is declared on the wrapper type and still forwards to the matching DynEventData getter.